The login gateway port is hardcoded to 2001 in the network manager, while the gateway IP already comes from the publish configuration. Deployments that run the login gateway on another port can't connect without a code edit. The port should come from the same config as the IP.

Right now `Start` reads `m_kLoginGatewayIP` from `NetWorkConfig.PublishDataItem.LoginGatewayIP`. But `m_iLoginGatewayPort` is set to 2001 in its field initializer and never changes. So the endpoint that `ConnectLoginGateway` builds has a configurable host but a fixed port. Any environment whose gateway listens elsewhere fails to connect, and the only fix today is a rebuild.

I'll drop the initializer and assign the port in `Start`, right next to the IP, from the `LoginGatewayPort` value on the same config item. That keeps both halves of the endpoint from one source, loaded before the connect runs, and I'll widen the existing comment to say so. Keeping 2001 as a fallback would hide a missing config value. Instead, I need to check that the publish config really carries `LoginGatewayPort` and that the shipped data sets it. If it's absent or zero, the connect now probably targets port 0. A test should confirm that the endpoint used by `ConnectLoginGateway` reflects whatever port the config supplies, not 2001.